When a query fails on the device, the rowset and native resources behind it are not released before the exception reaches the caller. A failed run also leaves its native command allocated. Even a successful read never closes the native rowset it consumed. Repeated failures, or simply many queries, therefore leak native handles and device-side state over a long session. Every path, success or failure, should release what it allocated. The exception must still carry the same device error information as it does today.

Right now, when the rowset comes back with a negative HResult, the method throws `SqlCeException.FromDevice(hr, pipe)` straight away. The rowset it just obtained is never disposed. In the method that reads the native rowset, a negative `RowsetGetResult` throws before `SqlCmdDelete` runs, so `m_pSqlCmd` stays allocated. On success, the index and row count are read and the command is deleted, but `pNativeRowset` itself is never closed on either path. Today, `Dispose(bool)` only cares about `m_iIndex`, so a command left behind by a failed run is never freed.

I'm not wrapping these calls in try/finally. The order matters: the device error has to be read through the pipe before the rowset is released. So on each failure path I build the exception into a local first, then release (`rowset.Dispose()` or `SqlCeApi.RowsetClose(pipe.PipePtr, pNativeRowset)`), then throw. On success I close the native rowset after `RowsetGetInfo` and `GetRowCount` have read from it. I'm not deleting the command inline on the failure path. Instead, `Dispose` frees any non-zero `m_pSqlCmd` and zeroes it. It does this before the `m_iIndex == -1` early return, because a failed run never gets an index. The same pattern applies elsewhere: the other command class's failure path, the scalar helper that throws `InvalidOperationException`, and the parameter list, which should be deleted before the switch that can throw `PipeException`.

A test should force a device failure and check three things: the exception still carries the device HResult and message, the rowset was disposed, and disposing the owning object afterwards frees the leftover command without touching the index logic. A success run should close the native rowset exactly once. Repeated failing queries should not grow native allocations.